Two test classes, the pause/game-over tests and the run tests, each build their own copy of a whole run's scenes in code: the GUI root with every screen, the camera and effects, pooled prefabs, the ship prefab and a looped level path. The copies have already drifted apart, so a change to what a screen or the level needs has to be made twice, and it is easy to fix one and miss the other. I want one shared definition of the run's scenes that both test classes use. The pause/game-over tests should behave exactly as they do now.

Right now the pause/game-over test class has three static helpers of its own. Add<C> walks comma-separated, slash-separated paths under a parent, creates any missing nodes and puts a C on each leaf. For C = Transform it adds nothing, and for an empty path it adds the component to the parent itself. Screen<S> uses it to build a screen with its labels, buttons and sprites. BuildGui and BuildLevel then build the UI root, the shop, currency bar, pause, save-me, main menu, game over and HUD screens, the medals, the camera, the effects manager, the registered materials and pool objects, the ship model and an eight-node looped path with the walker and ShipControl. The setup method calls both builders and then gets ApplicationLogic through Add(...).GetComponent.

The run tests carry a second, different copy. They have Node, an Add that takes a single name and returns the component, a flatter BuildGui, and a Prefab helper that registers path objects with colliders and sequences. The two copies describe the same scenes but can no longer be swapped for each other. The duplication is the real problem, and the cure is a single static class, RunScene, that holds the scene-building code both test classes call.

I'm giving RunScene two kinds of helper. The run tests' Node and single-name Add<C> become public. Add<C> returns the component, which is the handier shape at call sites. The path-walking helper moves over as a private AddPaths<C> together with the private Screen<S>, because only the builders need path syntax. I'm not making the path version public under the name Add. Its return type is Transform, while the public Add returns C, and one name with two meanings would confuse callers. Keeping the builders' bodies as they are in this test class means the pause/game-over tests get the same hierarchy they had before, node names included, and screen lookup by name depends on those names.

In this file the call sites become RunScene.BuildGui(), RunScene.BuildLevel() and RunScene.Add<ApplicationLogic>(null, "Application Logic"). That last call already returns the component, so the GetComponent goes away. The class's instance Screen(string) and Label helpers stay. Once the static Screen<S> is gone, the class no longer has two methods named Screen, which reads better. The Until loop and the LoadLevelAsync/Frame ordering before the builders run stay as they are.

The run tests need more care. Their own Node, Add, BuildGui and Prefab go, but their BuildLevel registers real obstacle prefabs with sequences and a body-coloured pickup. The shared BuildLevel registers bare GameObjects for the pooled obstacles. I still need to check what the run tests' BuildLevel keeps on top of the shared one, and whether those richer prefabs belong in RunScene or stay local to the run tests. The shared BuildLevel also sets the prefab on every ship in GameConfig.Instance.ships, so any test class that builds the level changes that global config. RunTests clears the resource pool in its constructor, and I should confirm that state doesn't leak between the two classes.

For verification, the pause/game-over tests should pass with no change to their assertions. That means booting into WAKE_ME_UP, finding the pause and game over screens by name, reading their labels and reaching the end of a run. The run tests should also still boot and run on the shared GUI. The GUI these two classes build now contains more screens than the run tests used to create, and a test run should show whether those extra screens change anything the run tests rely on.